The address control's name, city, state and ZIP fields describe their kind with older type names (a string field, an int field). Other controls use different names again (Edit, Text, Combo) for the same kinds of input. I want every form to describe free-text boxes and pick-from-list fields the same way, so that one shared field type covers all of them and the controls keep building.

Right now this control builds rfName, rfCity and rfZIP as RenderedBase.FieldType.StringField and rfState as FieldType.IntField. The int type carries the selected index of the state combo, and -1 means nothing is chosen. Other controls describe the same kinds of field as Edit, Text or Combo. The FieldType enum is probably being cut down to two kinds, a free-text edit box and a list, so the older names will stop compiling. The search-movies and Answers controls switch to typeEdit and typeList in the same way. Here, name, city and ZIP become typeEdit and state becomes typeList. I am not adding a separate "int" kind, because a list field already stores its selected index.

I keep every other constructor argument as it is. That includes the "state" key, the empty default, the -1 initial index and the SharedStrings labels, so saved values and the "nothing chosen" meaning stay the same. The rfState comment still holds in meaning. I still need to look at any code that switches on the old FieldType values. A test should check that the three text fields render as edit boxes, that state renders as a list, and that state still starts at -1.